The debug dump arguments stop short of several screens that now need to be checked by eye. There is no way to capture the remote-screen wizard (including how it looks when a phone reports exactly-wide versus half-wide glasses), the single-glasses driver setup prompt, the EULA popup, or the resolution tab of Settings (to be asked for with `--dumpresolution`). The compact and start buttons cannot be driven by a real mouse click from the command line either. The wanted outcome is one command-line run per screen that saves an image and closes the app on its own. Each button test should press the button the way a user would.

Today each screenshot run is a small async method on `MainWindow`. Most of them wait, open a popup, wait again, save it with `WindowDump.Save` or `SavePopupSnapshot`, and close the window. The names and argument orders vary: `DumpUi`, `DumpConfirmPopup`, and `DumpSettingsPage(page, path, dumpArg)`. I rename them to a `Run…Dump` pattern (`RunMainDump`, `RunLoginDump`, `RunSettingsDump(dumpArg, page, path)`, `RunCableDump`, `RunGlassesDump`) so the new ones sit beside them uniformly. `OnVdTest` becomes a parameterless `RunVdTest`. The non-signout branch of the login dump now shows the real login dialog rather than a web confirm popup. The argument parsing that calls these methods probably needs updating for the new names, and that still needs a look.

Most of the new screens follow the same shape. The remote popup, the EULA and the update popup each wait 800 ms, show the popup, wait 1000 ms and save through `SavePopupSnapshot`. The update path becomes one entry point that checks for "://". A URL, with an optional SHA-256 after '|', goes to the updater test, and anything else is treated as the image path. The resolution dump reuses `RunSettingsDump` with page 1 and "--dumpresolution". However, the settings dump's own comment says only two arguments pick a tab and any other selects tab 0. I need to check that switch and make sure the new argument is one it recognises, or the image will show the wrong tab.

The remote pairs run is the interesting one. It keeps one popup open and, for each output path, calls `_state.Remote.DebugReportGlasses("Phone", …)` with 3840×1080 for the first path and 1920×1080 after that. It waits, then saves. If the popup has gone away in between, it stops rather than saving a stale window. At the end it closes both the popup and the main window.

The driver prompt has no direct "show" call. It appears as a side effect of switching `SingleGlassesMode` on, which runs the driver check against files staged beside the app. So the run turns the mode on, saves `VddSetupPopup.Current` into the given directory, and turns it off again. Settings writes are debounced, so I wait about 700 ms before closing. Without that pause the saved setting could still record the mode as on. Whether the install offer or the failure note appears depends on the staged files, which is intended.

For the button tests, raising the click handler directly would not show whether a real press collapses the window, because it skips the OS input queue. So I press through user32. `SetCursorPos` moves to the control's centre, taken from `PointToScreen`, and `mouse_event` sends left-down then left-up, and each press is logged. This only works on Windows and needs the window uncovered. The compact test then calls `OnAutoCompactTest` so its settle log shows the result.

In the ratio test, setting `Environment.ExitCode` and then closing does not hold. The desktop lifetime writes the exit code when its loop ends, so the test calls `Shutdown` with 0 or 1 instead. A test should confirm that each dump writes its file and exits. It should check that the pair run writes two images with logged sizes, that single-glasses mode is off afterwards, and that a failing ratio check gives a non-zero process exit code.